In viewer mode, a mouse moving along one axis only, such as a steady drag to the right, still counts as idle. The room canvas then hides its icons and the view drops into power save while the user is plainly active. Any real mouse movement should keep both awake.

Two places in the canvas controller decide whether the mouse has moved. Both treat the mouse as still when deltaMousePos.x <= 1.0f || deltaMousePos.y <= 1.0f. Because of the OR, one near-zero axis is enough to take the "no movement" branch. A horizontal drag leaves y at zero, so it looks idle. In that branch the first site keeps accumulating toward hiding the icons. The second recalculates the power save timer when IsDetectUserInteraction() is false and contentWindowPanel.IsContentViewUiVisible is off. The mouse should count as still only when both axes are within the threshold, so the fix is to use && at both sites. They must change together, or the icons and power save will disagree.

I keep the 1.0f threshold. It is worth a look whether deltaMousePos is an absolute value. If it is signed, leftward motion would still read as idle. A test should hold the room in viewer mode with a short power-save period and move the mouse only along x every frame for longer than both timeouts. Throughout, IsHideIcon should stay false and NowMode should never be PowerSave.